Three behaviours in the tool-selection screens have no test guarding them. First, in Add Tool with per-OS tools, an OS that stays checked but has no tool picked should get the unsupported placeholder, just as an unchecked OS does. Second, in the grouped run list, dragging a row across into another group must leave that row and the rows it passes in their own groups. Third, in the load dialog, a save with no name shows as an empty row, and typing a letter to jump to a sequence must skip it. Tests should pin all three down.

The tests already drive frmToolSelection, frmToolProperty and the load dialog through UI helpers that click buttons and answer dialogs. Three cases are not covered. The Add Tool path for an OS with no tool, a mouse drag inside the grouped list, and the key search in the saved-sequence list. The product code for the first case now copies bin\unsupport.exe for the Win2k and Win2k03 folders whenever cbToolName2000 or cbToolName2003 is unchecked, or its text box is empty. Before, a checked box with an empty path probably reached Path.GetFullPath("") and threw.

For the Add Tool case I extend the existing OS test. I register a new external tool, xponly.exe. I clear cbOS, fill only txtToolNameXP and leave the other OS boxes as the form sets them. Add should return no messages. Then I compare file contents. WinXP\xponly.exe must hold "xp only", and both Win2k\xponly.exe and Win2k03\xponly.exe must hold exactly what bin\unsupport.exe holds. Comparing contents, not just checking that the files exist, proves the placeholder was copied under the tool's own name.

The drag case needs real mouse events, and the tests have no window system to send them. Control's OnMouseDown, OnMouseMove, OnMouseUp and OnKeyDown are protected. The simplest route that exercises the list's own handling is to call them by reflection on the Control type, passing the event args by hand. Making them public, or adding a test-only entry point to CustomizedListBox, would widen the product API for a test. So I add a small private helper for the reflection call. I add another that builds left-button MouseEventArgs at a given row. Its y coordinate is row times ItemHeight plus half an ItemHeight, so each event lands in the middle of the row whatever the font.

In the grouped list, b.exe sits at row 1 under the label at row 0, and a.exe and c.exe are further down. I record their rows first. Then I press on row 1, move to the nearer of a and c, then to the farther one, and release there. All three rows must end where they started. Moving through two rows in steps matters. A drag that swaps row by row could shift the rows it passes over even if the dropped row is rejected at the end. Comparing b, a and c in one array makes a failure show the whole order.

For the load dialog I write an empty file named ".cfs" into the save folder. It should appear as a row with an empty name. After selecting "mine", I send a KeyDown for M and check that the selection is still on "mine". If the search looked at the first character of each row, the empty row would probably throw or match wrongly. A test that only checks it doesn't crash would miss a wrong jump, so I check the exact index.

The empty save file stays in the save folder, and the later steps load "mine" by name, so it should not disturb them. Still, I need to check whether other tests count the rows in that folder. The drag test depends on the group layout built just before it. If the grouping order changes, the recorded rows keep the assertion relative rather than hard-coded, apart from b.exe at row 1, which the existing assertion already fixes.